LoginSucceedPanelEvent is hard to read because its local names don't match what they hold. Every button handler that opens a sub-panel (share, sign-in, shop, order, address, star exchange) stores that panel in a variable called speakPanel. The helper that toggles a button's interactable state is called callback, with a parameter called flag. Anyone reading a handler has to re-check which panel is really involved. I want each name to describe the object or action it stands for, with behaviour exactly as it is now, so that future edits to these handlers are less error-prone.

Right now every sub-panel handler in this class follows the same pattern. It sets AppExitManager's CanExit to false, fetches a GameObject from JM_UIObjectManager by name, reparents it under LoginSystemForward or ForwardEst, resets scale and position, activates it, and sometimes calls into a component on it. All six store that object in a local named speakPanel, even though the lookups are for "sharepanle", "SignPanle", "ShopPanel", "OrderPanle", "GetShopPath" and "StarChangePanle". The name was probably copied from an earlier speak-panel handler and never adjusted. Separately, the private helper callback(Button bt, bool flag) only sets bt.interactable, and its one visible use is in the gift tween's onComplete.

The problem is only readability, but it is a real one. In the share handler the component goes into a local called temp, so the line registering the exit handler reads as temp.SetExitID(..., temp.Close). That tells you nothing. The sign handler already names its component signscript, which shows how much clearer a descriptive name is.

My plan is plain renames, scoped to each method. The six panel locals become sharePanel, signPanel, shopPanel, orderPanel, addressPanel and starChangePanel, each matching what the lookup returns. temp becomes share, and callback becomes SetInteractable with the parameter interactable. I considered pulling the repeated fetch/reparent/scale/position/activate sequence into a shared helper, since the code clearly invites it. I'm holding off. The handlers differ in small, order-sensitive ways: the sign handler calls InitShowData before setting localPosition and activating. The share handler sets position before scale. The star-change handler calls Init after SetActive. The order handler passes gameObject to SetLastObj. Keeping exactly that ordering while folding them together is a behavioural risk, and this change should stay behaviour-neutral. The lookup strings also stay spelled as they are, including the misspelled ones like "sharepanle" and "OrderPanle". They are keys into JM_UIObjectManager and have to match whatever is registered there.

Edge cases are few because every renamed symbol is local or private. I need to confirm that callback isn't referenced anywhere else in this class, for instance in another tween or a delegate I haven't traced. It is private, so no other class can call it by name. I should still check that no inspector or SendMessage wiring uses the string "callback", although a two-parameter private method is unlikely to be hooked up that way. Each new local name must also not shadow a field of the same name in this class, such as a serialized giftPanel-style field. A quick check of the field list covers that.

The same cleanup fits the neighbouring UI event scripts, so I'll apply it there in the same pass for consistency. In MenuEvent, locals named LoginSucceedPanel actually hold the curtain, the level panel and the shop panel. In LoginPanelEvent and GiftPanelEvent, a Tweener named go slides the panel out of view. In ModifiInforPanelEvent, inputMobilePhone holds a validation result from CheckMobilePhone, not the input itself. None of those change behaviour either.

No new tests are needed. The thing to verify is that nothing behaves differently. The project should compile cleanly. Clicking each of the share, sign, shop, order, address and star-exchange buttons should still open the correct panel at the same parent, position and scale. The gift button should still become interactable once the slide-in tween completes. Exit handling for the share and address panels should still register under ModuleID.Share and ModuleID.UseShopPath.